The rider can't pick up ad boxes. Coins, hearts, artifacts and the flight items are all collected, but an ad box can't be placed on the slope as a pickup. When the rider touches one, nothing should be wasted. They should receive a box whose tier (5-minute, 30-minute, 2-hour or 6-hour) is drawn from the odds already configured in GlobalProperties. The box should be stored, and the HUD should show its "found" popup just as it does for artifacts.

The collector switches on ItemType. It handles coins through the data manager, heals on a heart, and on an artifact calls the HUD's ObtainArtifact. Fly, centre fly and rocket start their rides. There is no ad box value in the enum, so I add AdBox there and a case that gives dataManager the box and tells InGameUICanvasComp to pop it up. The tier has to be chosen somewhere. GlobalProperties already holds percentOf5minAdbox, percentOf30minAdbox, percentOf120minAdbox and percentOf360minAdbox, so I do a weighted roll over those four. I roll from zero up to their sum, then walk the array, subtracting each weight until the roll falls inside one. The index becomes AdBox.AdBoxType. That assumes the enum's first four values are in that same order, which I should check. Random.Range with int bounds excludes the top, so the walk always stops by the fourth entry as long as the sum is positive. If all odds were zero the loop would run past the array, so the configured percentages have to stay non-zero in total. A zero weight for a single tier is skipped correctly.

A test should put an AdBox pickup ahead of the rider and check that the HUD shows one of the box names. It should also check that the test host's coin section can carry an artifact and an ad box. The summary comment on the class should also mention the box.